The helper that compares a job's sender, receiver or receiver leg against an incoming change assigns to its own parameter when one side is null. Those assignments have no effect, so every caller repeats the same "clear it, or copy the new one" logic after calling it. That is misleading and easy to get wrong when a new caller is added. The helper should be the one place that decides which leg the job keeps, and the callers should simply store that result.

Today CheckSenderReceiverChanged handles two null cases. When original is present and change is null, it sets original to null. When original is null and change is present, it sets original to change.Copy(). Both return true. Because original is a by-value parameter, neither assignment reaches the job. The sender, receiver and each ReceiverLegs entry work only because each caller checks whether either side is null and then assigns change?.Copy() itself. So the same rule lives in three places, and the helper reads as if it does the work when it does not.

I will give the helper an out parameter, merged. It starts as original, becomes null when change is null, and becomes a copy of change when original is null. In every other case it stays original, which the rest of the helper probably updates in place with the changed fields. Each caller then stores merged back into job.Sender, job.Receiver or job.ReceiverLegs[i] and ORs the result into its flag. Returning a tuple would also work, but an out parameter keeps the bool-returning shape the callers already use. Assigning even when nothing changed is harmless: merged equals original there, including the case where both sides are null. I will document the contract on the helper so the null handling is not added to callers again.

Tests should pin down four cases. A null job leg with a non-null change ends up as an equal but separate copy, not the change's own object. A non-null leg with a null change is cleared. Two non-null legs keep the job's original reference with the change's fields applied. Two null legs stay null and report no change. They should also confirm that a true from an earlier check is not lost when a later one returns false, and that receiver legs behave the same way per index.